The HSC1500 editor's counter-inputs page always shows the sensor type selector and its label. That setting should not be offered to the user there right now. Hide both from the page, so users are not shown a choice that should not be presented.

In the designer initialization, the control tagged "Configuration.CounterInputs.SensorType" and its label tagged "Configuration.CounterInputs.SensorType?Label" are set up with tab index, tag, text and alignment. Neither sets Visible, so the default applies and both appear on the counter-inputs page. The simplest fix is to set Visible to false on both in the designer code. I'm not removing the controls, because their Tag bindings may be used by the editor's tag-based configuration mapping. Removing them could break that lookup, and the binding should probably stay valid in case the setting comes back. Hiding only the combo box would leave an orphan label, so the label has to go too.

Layout is a concern. If the page uses a table or flow layout, a hidden control may leave an empty row or shift FilterFrequency and the controls after it. I'll check that visually. I also need to check that no runtime code sets Visible back to true on either control. SensorType keeps TabIndex 2, but hidden controls are skipped in tab navigation. A test or manual check should confirm that both the sensor type control and its label stay hidden once the page is loaded and bound.